The pipe remoting client, which starts a helper process and talks to it over pipes, only works on Windows. Under Mono on Linux the child process is started with pipe handle strings on its command line, but Mono does not pass inherited handles to a child process, so the child cannot open them and remoting fails. The client also waits for the pipe to drain after each request, which Unix pipes cannot do. Remoting should work under Mono as it does on Windows. When the helper fails to start, the caller should get a clear error rather than hang.

Today the client creates two AnonymousPipeServerStream objects with inheritable handles, one for writing and one for reading. It passes GetClientHandleAsString for each on the child's command line, with the write pipe first, and starts the process with UseShellExecute off. It then drops its own copies of the client handles so that the pipes report a disconnect when the child exits. Each call writes an "assembly:type:method" message, calls WaitForPipeDrain, and blocks in ReadObject for the reply. The child executable is set only by its bare processName.

This whole scheme depends on handle inheritance, and Mono does not pass inherited handles to a child process. I can't fix that inside the anonymous pipe setup. So I am switching to NamedPipeServerStream with names the child can open itself: "RenreVia-" plus a fresh Guid in "N" form, one name for each direction. Max one instance, byte mode, and PipeOptions.Asynchronous so I can wait for the connection asynchronously. The argument order stays the same, the write name first and then the read name, so the child still treats its first argument as its read side. The child's startup code has to change so that it opens named pipe clients from these names instead of anonymous handles. That code needs a look alongside this one.

Named pipes add a new failure mode. With anonymous handles the pipe exists as soon as the child starts. A named server, though, must wait for the child to connect, and if the child crashes on launch it would wait forever. I'll wait on both WaitForConnectionAsync tasks together with Task.WaitAll and a 30000 ms limit, and throw a TimeoutException naming the process if it runs out. The calls to DisposeLocalCopyOfClientHandle go away because named pipes have no local client copy.

Two more things. WaitForPipeDrain is not supported on Unix, so I'll call it only when Environment.OSVersion.Platform is Win32NT. On Unix the blocking ReadObject already waits for the reply, which is all the drain was buying us. Second, a bare FileName resolves against the working directory or PATH under Mono. Windows finds the program beside the running executable, so I'll combine processName with the directory of this assembly's Location, which should match that lookup.

A test should start the real helper from a location other than the working directory, make a round-trip call, and get the reply back. It should run under Mono as well as on Windows. A second test should point at a helper that never connects and check that a TimeoutException arrives after the 30 s limit rather than a hang. It should also check that a server-side exception still comes back wrapped in a TargetInvocationException.